The game logic script for this block-stacking game carries some leftover clutter that makes it harder to read. In the start-up code and in the piece-swap routine, local variables are declared at the top of the method and only assigned much further down. When a small piece is placed, its position is rebuilt one coordinate at a time from the child's position instead of just using that position. I want these spots tidied so each local lives where it is used and the placement call reads plainly, with no change at all to how the game behaves.

In the start-up routine, a local Transform named previewtransform is declared near the timer resets and camera setup. It is assigned only later, after nextblockpreviewobject is instantiated, and is then used to parent the preview to the camera and position it. swappiece does the same thing with previewtransform, and also declares previousnext at the top. previousnext is assigned only inside the branch where swappedpiece is greater than -1. Neither variable is read before its assignment, so the early declarations just separate the name from its meaning. That is a style issue, not a bug.

I'll move each declaration to the point of first assignment. For previousnext, that scopes it to the swappedpiece > -1 branch. I still need to check that nothing after that branch reads it, or the build will break. The same goes for previewtransform in swappiece: its new scope is whatever block contains the preview instantiation. I also need to make sure no other local named previewtransform or previousnext in an enclosing or sibling scope would cause a C# redeclaration error.

In the placement loop over currentblockschildren, the spawn position for each small piece is built as new Vector3(child.position.x, child.position.y, child.position.z). Vector3 is a value type, so passing child.position directly gives the same position. The rotation argument and the x, row and z calculations that follow stay as they are.

I'm deliberately not going further, for example by pulling the duplicated preview-creation code in the start-up routine and swappiece into a shared helper. That would be a larger refactor with its own risk, and the aim here is readability without behaviour change. There are no new edge cases, because every value is computed the same way as before. A test, or a manual play-through, should confirm three things. First, the next-block preview still appears at the same camera-relative offset at start-up and after a swap. Second, swapping still restores nextblock correctly. Third, placed small pieces land exactly where the controlled block's children were.